The UI test that walks through the start-up flow to the main form is flaky. It can read the patient grid before the user has been chosen or before the grid has rows. It also closes the form from inside the timer callback, and it ignores unexpected dialogs when checking what appeared. The test should wait for real data, shut down cleanly, and fail if any unexpected window shows up.

Right now, as soon as the answer callback sees frmMain and lstNames is empty, it finds dgPatient, copies column 1 of every row into lstNames and calls f.Close directly. If the grid has not been filled yet, lstNames stays empty. The form is closed anyway and the name assertion fails. Closing the form synchronously inside the timer tick, while the harness is still iterating open forms, is also risky. I will look up the grid each time and collect only once bChosen is true, dg.RowCount is above zero and lstNames is still empty. Then I will post the close with BeginInvoke so it runs after the tick returns.

The harness now records "gave up:" keys when it disposes forms after its one-minute deadline. The "title:" filter on the final assertion would hide those keys, so I will compare seen.Keys as a whole against the single "title:信息提示" entry. A timeout or any extra dialog then fails the test instead of passing silently.